On this validator's form, the FBOOtherFirstName check only runs when FBOOtherSurname has already failed. A form with a valid other surname but a missing or overlong first name therefore passes. The first name should be checked on its own, so every failing field is reported.

Right now the test of IsFBOOtherFirstNameApplicable sits inside the block that adds the FBOOtherSurname failure. The closing brace of the surname check comes only after the first-name block. So the first name is looked at only when the surname is empty or fails IsTextLengthValid. When the surname is fine, an empty or too-long FBOOtherFirstName is never reported. That is a misplaced brace, not intended logic. Related validators list each failing field as its own failure, so this one should behave the same way.

The fix is to close the surname if-block right after it adds its failure, and to let the IsFBOOtherFirstNameApplicable check follow as a sibling. Both checks stay under whatever outer condition wraps them. The first-name condition itself and its failure key stay the same. The old indentation can stay for now, since it is only cosmetic. A test should pin down that a valid surname with an empty first name, when the first-name check applies, gives exactly the FBOOtherFirstName failure. It should also check that when both fields are invalid, both failures are listed.